The disconnect window appears on the first loss of connection, but after the connection comes back and drops again it probably stays hidden, since the scene is already loaded. Users then get no sign that they are offline. The window should show for every outage.

ShowDisconnectWindow clears Login.bLoginError and then checks loadDisconnectWindowScene. On the first call it loads "disconnectWindowScene" additively, sets that flag, and only then sets common.DisconnectWindow.isDisconnected to true. The setting of isDisconnected sits after the load. The branch taken when the scene is already loaded probably returns early, so on a repeat call isDisconnected is never set. The DisconnectWindow most likely uses that flag to decide whether it is visible. As a result, a second outage before Reset leaves the window hidden.

The fix is to set isDisconnected right after clearing the login error, before the already-loaded check. The once-only additive load stays as it is, because loading the scene again would create duplicate copies. I still need to confirm what DisconnectWindow does when isDisconnected changes while it is loaded, and that reconnect code clears the flag. A test should disconnect, reconnect, then disconnect again with the scene still loaded, and check that isDisconnected is true and only one copy of the scene exists.